Several view builders create their text data assets by hand. Each one calls ScriptableObject.CreateInstance, then fills the Data array, and each does it in a slightly different way. The battle screen's death-poem (jisei) asset is one of them. I want every one of these assets built the same way, so adding or editing text entries is uniform. The resulting assets and their contents must stay the same.

Right now the battle view builds mgr.TargetJisei by creating a JiseiAsset and assigning an inline array of three JiseiData entries, each with Message1, Message2 and Message3. The shop, help, gallery and result views repeat the same create-then-fill pattern, some with loops and some with ConvertAll. Because of that duplication, each screen has its own idiom for the same job. I'm routing all of them through one shared View.asset<TAsset, TData>(count, fill) helper that creates the instance, allocates the array and calls a fill callback per index.

For jisei I'm flattening the poems into a string array with three lines per entry and passing jisei.Length / 3 as the count. The callback reads i * 3, i * 3 + 1 and i * 3 + 2. This matches how the shop flattens name/description pairs. The flat array has to keep a multiple of three entries, or integer division silently drops a trailing partial poem. A test should check that TargetJisei still has three entries and that each entry's three messages match the original text in order. It should also confirm the other converted assets keep the same counts and field values.